Elliptical arcs with a nonzero rotation come out wrong when they are not the first thing in a path. Adding a rotated arc currently rotates every figure already in the path, including lines and earlier arcs, about the new arc's centre. Only the arc itself should be rotated, and it should still connect to the figure that is already open.

At present the arc is appended to `path` with `AddArc` on the unrotated rectangle around the computed centre. Then a matrix is built that translates to the centre, rotates by `rotation`, and translates back, and it is applied with `path.Transform`. That call moves every point in the path, not just the new arc. So any prior segments or figures get rotated about this arc's centre. The comment there already admits it. The arc is only correct when it is the sole content of the path.

I'll build the arc in its own temporary `GraphicsPath`, transform that, and append it with `path.AddPath(arc, true)`. Passing `connect` as true keeps the arc joined to the open figure, the way a direct `AddArc` would. Both the temporary path and the matrix need disposing. The same pattern shows up in other arc helpers, in `GeometryHelper` and the Svg code, and those need the same fix. A test should put a line in the path, then add a rotated arc, and check two things: the line's points are unchanged, and the arc's start point sits where the rotated ellipse says it should.